The clients screen in the Account module only allows refreshing and editing the name and description of existing clients. A client cannot be added or deleted there, so a new plug-in's client cannot be registered from the UI. Admins need to create a client under the plug-in's client number and soft-delete clients. The Account plug-in's own client must never be deletable.

Right now `Save` decides between create and update by checking `Client.ID.HasValue`. That worked only while new clients came without an ID. A new client now gets its ID typed in, namely the plug-in's client number, so it will already have an ID before its first save. The ID check would then send it to `Update` instead of `Create`. I'll switch the branch to `Client.State != BaseStateType.Created`, which follows what the object is rather than whether a key is set. On the UI side, the details view copies the typed ID, name and description into a created object before saving, because the bindings leave a new object alone.

I also need a `Remove` that soft-deletes through the DAL. It should refuse a null client, and it should refuse `Dictionary.Clients.PlugIn` with the "in use" text formatted with the client's display value, since the Account module can't work without its own client. The list has to allow New and Delete, with `OnCreate` returning `BLAccount.Client.New()`. The test should create client 9901, check that it restores, check that the ID box becomes read-only after saving, then delete it and check it is gone from both the store and the grid.